Comments across the data provider still cite the partial files of MillenniumNetContext by numeric names such as MillenniumNetContext.5.cs, .87.cs and .101.cs. Those names no longer tell a reader where to look. The comments should point at the descriptively named files so the cross-references can be followed.

The partial class MillenniumNetContext is spread over many files. The explanatory comments in this global-usings file and its neighbours still cite the numbered names. The MobileLockOne alias comment says MillenniumNetContext.5.cs writes Common.Lanlato.ConfigurationOption. The Lanlato configuration code now lives in MillenniumNetContext.LanlatoConfiguration.cs, so I point the comment there. Likewise, the ServerCommon stub note's reference to the Salto methods now names MillenniumNetContext.SaltoCardMapAndControllers.cs, and the CheckDeleteAccessLevelState summary now names MillenniumNetContext.CommandStates.cs.

This is comment text only. The alias itself, MobileLockOne = GalleLin.Common.MobileLockOne, stays exactly as it is, so nothing compiles differently. No test applies. Instead I should search the project for any remaining "MillenniumNetContext.<digits>.cs" mentions and check that every new name matches a file that really exists, because other comments besides these probably cite numbered parts too.